In the additional-earning form, typing non-numeric text into the amount box and saving makes the save crash with an unhandled conversion exception. The user should get a clear warning asking for a valid amount, and nothing should be saved until the amount is corrected.

The save handler builds an EmployeeAdditionalEarning and picks FormulaId based on txt_amount. If the trimmed amount is non-empty and Convert.ToDecimal gives a value above zero, FormulaId is 0. Otherwise it comes from cbox_Formula. The existing comment admits that non-numeric text makes Convert.ToDecimal throw before anything is saved. So the data stays clean, but the user only sees an exception. I want a friendly rejection instead.

The smallest fix is a guard before that branch. If the trimmed text is non-empty and decimal.TryParse fails, I show a warning MessageBox saying "Please enter a valid amount." and return early. An empty amount still falls through to the formula path. Zero or negative amounts still choose the formula. I leave the existing Convert.ToDecimal call alone rather than reuse the parsed value, which keeps the current decision logic and comment meaning intact. TryParse uses the current culture, the same as Convert.ToDecimal, so both agree on what counts as valid. A test should check that entering "abc" shows the warning and saves nothing, that an empty amount uses the formula, and that a positive amount saves FormulaId 0.